Two of the movie-editor test classes each carry their own private copy of the same helper. That helper builds a scenery, sprite or tile component with one solid frame and saves it into the compo directory, the way the component editor does. Any change to how test components are made has to be applied to both copies, and the copies can drift apart without anyone noticing. Test fixtures should have one shared way to make a saved component. All existing tests that rely on one should keep building exactly the same components as they do now.

The movie form test class has a private static `SaveCompo(CComponent.EType, string, int, int)`. It calls `CComponent.CreateNew` with fixed "desc" and "misc" strings and the given size, then collects the images to fill. For scenery that is one empty image added to the `CCompoImgAnim`. For a sprite it adds the four direction sequences "$Y$_UP", "$Y$_RG", "$Y$_DN" and "$Y$_LF", each with one empty image. For a tile it is the single tile image. Every collected image is filled with solid red (200, 40, 40), the component is saved to `FCGlobal.GetCompoDirectory()`, and its code is returned. The second test class, the one with the tile-painting and actor-action tests, has a copy of the same body. The only visible difference is that its copy has no doc comment.

Two copies of a fixture helper are a maintenance problem. If someone changes the sprite sequences or the fill colour in one copy and not the other, the two suites start making different components under the same names, such as TREE01, MAN001 and GRASS1. Tests that expect the same on-disk component would then disagree. Nothing in either class needs anything specific to that class, because the helper depends only on the component API and the global compo directory.

The obvious home is `TestEnv`. Both classes already call `TestEnv.Init()` and `TestEnv.OnNextModal`, and `TestEnv` already builds shared environment state such as the licence manager instance. A third test base class or a new utility file would add a type only for this one method, and it is hard to justify. Keeping the helper in one form class and calling it from the other would couple two unrelated fixtures. So I move the body unchanged into `TestEnv` as a public static method with the doc comment kept. I delete both private copies and qualify every call site as `TestEnv.SaveCompo`. `TestEnv` needs `System.Collections` for `ArrayList` and `System.Drawing` for `Size`. The form test files probably still use those namespaces for other things, so I leave their usings alone rather than assume they are dead.

There are quite a few call sites. In this class they are the open-movie listing test, the stock add/remove test, the scenery and actor placement tests, and the save/backup test. In the other class they are the two tile-painting tests and the `OpenWithActor` and `OpenForExtra` helpers. Some call sites discard the return value and only want the file on disk, and that behaves the same. Because the body moves verbatim, the codes, sizes and pixel contents stay identical. The expected values in the existing assertions, such as the iso cell outline at 200,210 or the actor at 190,180, should therefore still hold.

One edge case is name collisions. `TestEnv` must not already have a member with this signature. The private copies also have to be removed, not left in place. If one stayed, the unqualified calls inside that class would keep binding to the stale private version, and the duplication would quietly survive. Qualifying every call with `TestEnv.` makes any missed site fail to compile instead of drifting.

No new test is needed, because this is a pure refactor of fixture code. The existing suites in both classes are the check. They should pass unchanged, which confirms that the shared helper still writes a loadable scenery, sprite and tile component into the compo directory and returns the code the assertions compare against.